The lister panel with the "look for", "in", source and item-type search controls no longer builds. Elsewhere in the project, the shape-kind enum, the fill-table-type enum and the shared record that holds loaded tables are now reached under different names, but this panel still refers to them the old way. The panel must compile against the current names and behave exactly as before. Its search commands, the item table it loads and clears, and the values it reports through its events must stay the same, so that the rest of the application keeps working with it.

This panel talks to the rest of the application almost entirely through a few shared vocabularies. Almost every menu and combo-box handler raises OnIndicateAction with a CommandType, the shape-kind value BAAAABBA2424, zeros and a string. The constructor stamps the shared record's BAAABAAA5494 with ComponentKind.BBAAABAA5434. SendTable asserts that incoming instructions carry that same consumer. When the fill type is BABABAAA4182, it records the load ticks and keeps the delivered ABBBABAA5514 table on the shared record. Otherwise it passes the instruction to the common selector. The reload branch of the search creates that table on first use and clears it on later searches, then raises OnFillTable with the same fill type and the built where clause. Finally it hands the table to theFinderResultListerTree.AddDataSetToListerTree.

The problem is that the shape-kind enum, the fill-table-type enum and the record holder are now referenced under new names in the other files that change alongside this one. The item sheet uses ABBABBBA3728, BABBBAAA4166 and BBABAAAA302, and the diagram menu setup and the tool-type field use ABBABBBA3728. Both enums keep their member names, such as Unknown, BusinessProcessDiagram, BABAABAA4186 and BABBABAA4170. The new names are unclear to me, but they are what the project now uses. This file still says ShapeKind, FillTableType and currentRecord, so it fails to build.

I plan to substitute the names everywhere they appear here and change nothing else. Every handler keeps its CommandType and its string argument, the fill-type check in SendTable keeps comparing against BABABAAA4182, and OnFillTable keeps sending that same member. I considered adding using aliases that map the old names onto the new ones. That would leave two spellings for one thing in the codebase and break the match with how the sibling files read, so a direct rename is cleaner. CommandType and ComponentKind are not part of this rename and stay as they are.

The subtle part is the item table's identity. The comment in the reload path says the table is created once and cleared afterwards so that the instance SendTable may already have stored is kept. That only holds if SendTable, the null check, the Clear call, the new-table assignment and the AddDataSetToListerTree call all go through the same holder. A partial rename that left even one of them on the old name would either fail to compile or, if something still resolved, split the state. I will therefore change all five references to BBABAAAA302 together. The constructor's consumer stamp must also move to the new holder, or the file would still fail to build.

Beyond this file, I still need to search the whole project for leftover uses of ShapeKind, FillTableType and currentRecord. Designer-generated partial classes and other listers are the likely places. I also need to confirm that BBABAAAA302 is reachable from this class the same way currentRecord was, whether as a field, property or type. Its usage here looks the same as in the item sheet, but I want to check that it resolves to the one shared holder.

A test should first pin down that the panel builds. After that, it should check several behaviours. A SendTable instruction with the matching consumer and fill type leaves its table on the shared holder. A following search reuses and clears that same instance instead of replacing it. The OnFillTable event carries BBAAABAA5434 and BABABAAA4182 with the where clause. A sampling of handlers, such as the clear button and the focus menu items, still raise OnIndicateAction with BAAAABBA2424 and their original command values.